The board scenes and the editor scenes do not share one set of pieces. The editor spawns blank placeholder blocks with no water, and boards get water only through separate hooks, so nothing the editor lays on a board behaves as it does in play. A laid pipe piece can also be grabbed as if it were a block, and a dropped block does not land at the height the editor uses. I want one set of pieces, with their water and the names the editor asks for, used by editors, boards and hints alike, so that dragging and dropping on a test board matches the editor.

Today the board is built in stages. After the prefabs, camera and cells, it sets up audio and canvas, then calls partial hooks in this order: TableroAgua, TableroSoluciones, TableroAudio, TableroAnuncios, TableroEditor and TableroBloques. Water is added through separate partials. CirculoAgua and CubetaAgua are called from the circle and basin builders, and PiezaAgua from PiezaLinea. prefabPiezas only holds the circles, the CirculoE circles and the Cub basins. The pieces the editor spawns are plain placeholders with an "objeto" child and a ControlFijo, so none of them carry water.

The sibling Agua builder can already produce every piece with its water. So the cleanest fix is to have the editor's set be those pieces: named as IncluirPieza and IncluirPiezaColor look them up, tagged Pieza, each with a bloque-layer block. Then I append that set to prefabPiezas. That makes one set serve editors, boards and hints. The TableroAgua, TableroEditor, PiezaAgua, CirculoAgua and CubetaAgua hooks then have nothing left to do, so I drop them rather than keep empty seams. Keeping them would leave two routes for adding water, and that split is what let the two sets drift apart.

Two collisions show up once real pieces sit on real cells. The first is in PiezaLinea. Its ray target is a child called "Bloque" on layer bloque, which is exactly what MoveBloque lifts. A laid pipe would therefore be dragged like a block. I rename that child "esferacentro" and put it on layer Suelo. MoveLinea still reads it as a laid piece, and MoveBloque, which lifts only bloque, leaves it alone. The trigger arms stay below its top, so a ray still meets it first.

The second is the cell floor. Its collider sits at local zero with height 1, so its top is at 0.5. I lower it to a centre of -0.25 with height 0.5, which puts the top at 0 like the editor's floor, so a dropped block rests at 3.95. In the same spirit, the Agua Raiz ground narrows from 19 to 14, matching the block width, so the cell edge around a piece stays reachable by a drop's ray.

Ordering matters as well. MoveBloque takes a pressed block off the rays by moving it to layer 2 before MoveLinea looks, so a block drag is never read as a line. I move TableroBloques up to run right after Celdas, ahead of audio, canvas and the other hooks. This probably relies on the scripts updating in the order they are added, and that still needs a look. The circles and basins keep their ControlFijo and cubeta setup; they just lose the water calls. The header and doc comments need updating to name the shared set.

Tests should pin down the following. Placing a Piedra on a 6x6 board lands it at (-40, -40), fixed, with the "fijo" material on its "Objeto" child. IncluirPiezaColor CubetaB spawns CubetaBRojo, and changeFuentes hides cubfuen and sets cubbox to layer 13. An imported layout loads CubetaBAzul with one required fountain. Worth adding: dragging a laid pipe moves nothing, a dropped block lands at y 3.95, and the Tablero summary no longer assumes every piece has a ControlFijo.